The helpers that write a configuration binary from a virtual device cast the UART maximum memory segment size to an integer every time they use it. The casts add clutter and hide the constant's real type. They should go, and splitting and segment offsets must behave exactly as they do now.

In WriteBinCfgFileFromVirtualDevice, the data string is split into chunks of TranscoderKNX.ComUartMaxMemorySegmentSize with a cast to int before it goes to SplitStringEachBytesPeach. In the loop further down, the same constant is cast to Int32 before it is multiplied by the index, and the product goes through Convert.ToUInt16 to give p_SegmentOffset. Because nothing else changes alongside this, the constant is probably already an int, which makes both casts no-ops. I still need to check its declaration. If it turned out to be unsigned or wider, dropping the cast would either stop compiling at the SplitStringEachBytesPeach call or change the type of the multiplication.

I'm only removing the casts. I'm leaving the arithmetic and the Convert.ToUInt16 call alone, so a large index still overflows the same way and the behaviour doesn't change. I'm not adding a local variable or changing the constant, because the casts were the only noise. A test should check that a known buffer splits into the same number of chunks as before and that each segment offset is still index times the segment size.